Journal types are compared against bare integers across the UI. In this file, `_piece.JrnType == 0` decides whether entries become opening entries (IsOuverture and ExerciceOuverture). A reader cannot tell what 0 means, and the magic number is easy to get wrong. These checks should name the opening-journal type explicitly, with behaviour left exactly as it is.

In three places here, once when filling objEcriture, once for rowEcriture and once for rowUpdate, the code tests `_piece.JrnType == 0`. When the test passes, it sets IsOuverture to true and sets ExerciceOuverture to the folder's Exercice minus the piece year. Only comments explain that 0 means an opening journal. The same literal appears in several other editors. Related literals also appear: 1, 6, 2 and 3 in a filter switch, and `Type = 0` and `Type == 2` in the journal form. I want all of these to use the TypeJrn enum (A_Nouveaux, Achats, Ventes, Banques, Caisses) so every site names the same concept.

JrnType is an int, so I compare it to `(int)TypeJrn.A_Nouveaux` and leave the property type alone. Changing the property to the enum would ripple into storage and binding code. This only stays behaviour-neutral if A_Nouveaux equals 0, so I have to confirm that value in the enum definition. A test should pin down that a piece with JrnType 0 still gets IsOuverture set and the same ExerciceOuverture. It should also pin down that other types do not get IsOuverture.